The timer-driven service in Garrevan.PO.Common.Threads cannot be stopped reliably. If Parar is called while a run of ProcessoExecucao is in progress, the timer starts again as soon as that run ends, so the job keeps running after it was stopped. Calling Parar before Iniciar crashes on a null reference. Parar should stop the service for good, including when a run is in flight. Parar before Iniciar should do nothing. Calling Iniciar after Parar should resume the runs. This matters because callers expect Parar to stop further work.

Today Iniciar builds `_Timer` with a zero due time and `_IntervaloProcessamento` as the period, and Parar calls `_Timer.Change(Timeout.Infinite, Timeout.Infinite)` with no null check. ExecutarProcedimento stops the timer while the job runs. Its finally block then always rearms the timer with the interval. If Parar runs while the job is in progress, its stop is undone when that finally block executes. There is also a smaller race. The timer fires at zero due time, so the callback can start before the `_Timer` field has been assigned. Calling Iniciar twice leaks the first timer.

I'll add a `_Parado` flag and a `_Trava` lock object. Parar sets the flag and stops the timer under the lock, using `?.` so that calling it before Iniciar does nothing. The finally block rearms only if `_Parado` is false, checked under the same lock, so Parar and the rearm cannot interleave. Iniciar clears the flag and disposes any earlier timer. It creates the new timer with an infinite due time and only then calls Change to zero, so the callback always sees `_Timer` assigned. I'll leave the Change at the top of the callback unlocked. Stopping an already stopped timer is harmless, and the flag decides what happens at the end. I could make the timer one-shot and rearm it manually, but that alone would not fix the race with Parar. The flag is the real fix. The field comments need updating to match.

A test should hold the job inside its first run, call Parar, and then release the job. After a wait well past the interval, the count should still be one. It should then call Iniciar and check that at least a second run happens, which shows that restarting clears the stopped state.